In the boat steering code, the rudder calculation stores the boat's forward speed in a one-letter variable, `p`. That makes the torque formula hard to read and easy to misread. Rename it to something descriptive. Boat handling should stay exactly the same.

In the rudder section, the code projects the rigidbody velocity onto `transform.forward` and stores the result in `p`. It then applies torque about `transform.up`, scaled by `p*p * rudder * steer`. The comment above the torque already explains that torque grows with the square of forward speed, and that squaring drops the sign. But `p` gives a reader no hint that it is that speed. I'll rename it `forwardSpeed` and use it in both places it appears. The same cleanup of cryptic locals is happening across several other scripts.

This is a rename and nothing else. I'm keeping the dot product, the squaring, and the existing comment. Reversing still turns the same way as going forward, and I'm leaving that alone. The rest of the method is untouched, including the drag force and the `rpmPitch` lerp. `p` looks like a local, so probably nothing outside this method refers to it, though I'll check that it isn't shadowing a field. To test, I'll compare turning torque at a few forward and reverse speeds before and after the rename and confirm the values are identical.